Collapsing an item that sits near the end of the items grid also hides the grid's last two rows, even when those rows are separate items rather than parts of the collapsed one. Those items then disappear from view. Collapsing should hide only the item's own field rows.

In the handler that hides the rows after e.RowIndex, the loop walks forward while a row has 0 in column 0 and 0xffffffff in column 2, and it stops before RowCount - 2. To reach the tail, it has a special case: when i equals RowCount - 3, it hides rows i+1 and i+2 unconditionally. That assumption is the bug. If either of those last two rows is a real item rather than a field row, it gets hidden along with the collapsed one.

I'll keep the loop and its bounds as they are and just guard the tail. Row i+1 is hidden only if its column 2 is 0xffffffff. Row i+2 is hidden only if row i+1 was hidden and row i+2 also carries 0xffffffff, so a real item stops the run just as it does inside the loop. The other handler with the same loop needs the identical guard. A test should collapse an item whose trailing rows mix a field row with a real item, and check that the real item stays visible while the field rows are hidden.